This helper file no longer compiles against the updated framework. Its catch blocks ask for the current class and method name with no argument, and the framework does not accept that call any more. The file should build again and keep logging the same class-and-method text when a digital-ping or packet step throws.

In this file, both catch blocks log to WriteToDebugLogger using ex.GetCurrentClassMethodName() with no argument. After the framework update, that call probably no longer resolves. The parameter is likely no longer optional, or an overload makes the empty call ambiguous. Many other files use the same call, including StaticHelpers.GetCurrentClassMethodName() in another place. The same framework update also renames AppMode to appModeState and makes ResponseButton need a DialogResult cast, so this file is one part of a wider catch-up.

My fix is to pass null explicitly. I could pass the exception or a message instead, but that would change what gets logged. I only want the build to work, not new log content. I still need to check that null gives the same class-and-method text as the old default. Nothing else changes here: the first method still returns b after a failure. I will test that the file builds and that a thrown exception still logs only the class and method name.